The client demat letter printing code, and the sibling letter writers that share its page state, are very hard to maintain. The fields that hold the report name, the output-type switch, the line-on-page counter, the page state, the remaining client and row counts, the page length and the page text buffer all have long opaque hex-like names. The worker event handlers have generic names too. Reviewing a page-break or footer problem means tracing these by hand. The fields and handlers need names that say what they hold, and the printed letters and progress reports must stay exactly the same.

Right now the setup and rejection letter writer picks its report name from `trn.Trnrcm` or `trn.Trnrcr` and stores it in a field with an unclear name. A second such field records whether the output type is PDF. A third holds the running line count, which is set to 0 at start and bumped to 70 when the page state is -1. The loop over clients takes two at a time and calls `Main`. If the PDF flag is set, it writes the string builder's UTF-8 bytes to the stream. It then removes the pair, lowers the remaining client count by 2, subtracts the detail rows printed, clears the builder and reports the remaining rows as progress. `Main` resets the page length to 66 and the row counter to 0, then chooses the filter and order from the report name. It prints the footer only when two or fewer clients remain and the line count is at least 0 and below 70. None of that logic is hard, but every check reads as hex strings compared to plain values.

The cause is just naming. The same fields are read and written in at least three other letter writers: the internal rejection and modify letter setup, the DP approval row writer, and the registrar divider writer. So the names cannot be fixed in one place. I am renaming each field to say what it holds. The report name becomes `lcReportName`. The output flag becomes `lbReportFinished`. The line count becomes `m_intLinesOnPage`, and the page length becomes `intLengthPerPage`. The page marker becomes `_pageState`. The remaining clients become `lRecordCount`, the remaining rows `lRecordForceWrite`, and the per-pair row total `lNCounter`. The text buffer becomes `m_objStringBuilder`, its byte copy `mbytToPrint`, and the page-skip setting `lbPageSkip`. The worker handlers become `LetterWorker_DoWork`, `LetterWorker_ProgressChanged` and `LetterWorker_RunWorkerCompleted`.

I could go further and wrap the page state in a small object, or turn the fields into properties. That would touch behaviour and ordering across every writer that shares them, though, and the reset-to-70 and -1 sentinel checks depend on exact sequencing. A pure rename keeps the change mechanical and reviewable. Some fields, such as the run-date flag and the address fields, keep their current names for now. I am only renaming the ones whose meaning I can state with confidence from how they are used. I am also not changing any condition or value in this pass.

Edge cases come from a missed reference rather than from logic. The declarations live in shared code that still needs a look, and every writer that touches a field must switch over together, or the build breaks. The handler methods must be renamed where they are defined, not only where they are subscribed. Comments that name the old fields, such as the ones about `StartClientRestatSetupRejLetWriting` setting the page state to -1, need their text updated so they stay true. Both `this.`-qualified and bare uses need catching.

Other work: I need to check that the new names do not collide with any existing member in the shared type. I also need to check that nothing reaches these fields by string, for example through reflection or serialization. Both still need a look.

A test should pin down that the output is byte-for-byte unchanged. That covers a setup letter and a rejection letter, an odd and an even number of clients, and PDF and non-PDF output. It should also confirm the same sequence of progress values is reported and that the footer appears on the same page as before.